The "Income and Expenditure" and "Categories" header bars above the pie chart and the category tree get cut off. Each bar's title strip is drawn about 10 units below the top, so a bar only as tall as its header loses its lower part. Both header strips should show in full.

Today both upperBar and lowerBar are given a Height of 22, the same as their HeaderHeight of 22. As far as I understand the bar control, it draws the header strip offset by a TopMargin of 10 from its own top. That puts the strip's lower 10 units past the bottom of the control, where they are clipped. Both bars are docked to the top, so the pie chart and the account tree, which fill the rest, start right after that clipped edge.

The simple fix is to make each bar tall enough for the margin plus the header: 10 + 22 = 32. Changing TopMargin or HeaderHeight instead would change how the control looks everywhere it is used. Raising only the height here keeps the change local to these two bars. I'll leave a comment tying the 32 to the TopMargin so the number doesn't look arbitrary. The fill controls lose 10 units each, which is fine. A check that each bar's Height is at least its header bottom would catch a regression.